When the engine tears down its resources, any mesh, texture, font or effect still used by more than one owner is dropped from its cache without its underlying resource being released. The sprite and the sound device are never released here either. Shutdown should free every cached resource, whatever its user count, and release the sprite and sound device, so nothing leaks when the device goes away.

Today the teardown walks a copy of each cache's keys and calls DisposeMesh, DisposeTexture, DisposeFont or DisposeEffect once per ID. Each of those only lowers the ID's user count. So an entry with several users survives the call, and the Clear that follows drops it while its resource is still live. The existing comment over the mesh loop already admits this. I'll keep calling the per-ID dispose methods, because they already own the ref-counting, the release and the removal of the entry. For each ID I'll call again until the entry reads back as null. I expect that to be the indexer's result for a missing key, but I still need to check it. I'd rather not reach past the counting and dispose the resources directly, since that would duplicate that logic.

The risk is a loop that never ends. That happens if a dispose method never removes its entry, for example if the count can't reach zero or the entry stays when the value is null. I need to confirm that each dispose method removes the key once the count hits zero. After the caches, I'll dispose the sprite and directSoundDevice, each guarded for null. A test should register one mesh and one texture with two users each, run the teardown, and check that both resources are disposed and the caches are empty. It should also check that the sprite and sound device are disposed.